The async sales-line call on the service client is named CreateSalesLine_Go5Async, while its request is CreateSalesLine_Vallemex and its sync partner is CreateSalesLine_Vallemex. The client should expose CreateSalesLine_VallemexAsync so the names match and the project builds against the service contract.

Today the client has a method CreateSalesLine_Go5Async. It takes a CreateSalesLine_Vallemex request and forwards it to base.Channel.CreateSalesLine_Go5Async. The sync method just above it is CreateSalesLine_Vallemex and forwards to base.Channel.CreateSalesLine_Vallemex. The channel is typed by the service interface, which probably declares the async operation as CreateSalesLine_VallemexAsync. If so, the client neither calls an existing member nor implements that interface member, and the build breaks. I still need to check the interface declaration to confirm it.

The fix is to rename the client method and the channel call to CreateSalesLine_VallemexAsync. I prefer this to adding a Go5 member to the interface, because renaming the interface would drift from the contract. I keep the return type CreateSalesLine_Go5Response. Its name is unclear, but it is probably the real response message type, and renaming it would ripple through the message classes. Any callers of the old async name still need a look and an update.

A test should show that the project compiles and that the client satisfies its interface. It should also show that the async call hits the same operation as the sync one.